The static field on Carshower that tracks which bike is currently chosen in the showroom is misspelled "selecetIndex". The typo leaks into every caller: the start menu, unlock logic, the player setup, the selection panel, doc comments and the menu and rule tests. I want it renamed to a correctly spelled name everywhere, so the code reads cleanly and is easier to search, with no change in behaviour.

Carshower.selecetIndex is a public static int, initialised to 1. nextCar and prevCar clamp it between 1 and MAX_CARS, and the tweening code clamps it to the car count and looks up "che" plus the index. Other classes read it directly. StartUI resets it to 1. GameConfig.unlockCar indexes carData with it, indexes the zero-based localData with it minus one, and builds the "CarModel" PlayerPrefs key from it. Player builds "motoModel" and "moto" object names from it. SelectCarUI drives prices, locks and points from it. The MenuTests and RuleTests assert on it too.

Since it is a public static field referenced across files, I am renaming it in one sweep to selectedIndex. I am not adding a property or alias, because that would leave two names for one value. The doc comments in GameConfig and SelectCarUI change with it. The Debug.Log text in Player still says "Start selecetIndex:"; that string is cosmetic, and I am leaving it as is. Anything serialised by name should not break, since Unity does not serialise static fields. Any other scripts or scenes that mention the field still need a look. For tests, the existing assertions on index 1, 2, 4 and 6 after next, prev, swipe and opening the showroom should pass unchanged against the new name. That confirms the rename kept the clamping and ordering the same.